The forms' pager, QualeTra.PageTurn, is missing two things the report forms depend on. The reports subscribe to a page event called PageTurnClick, and they check whether a query has already filled the pager. Neither exists yet, so forms like the branch stock report cannot wire up page turning or record that a query has run. Please add both, keeping the names the forms already use.

PageTurn derives from JYPageTurn and only renames parts of its state: PerPageRowCount, TotalRowCount, PageTotalNumber, FillPageCount and LabelColor. The report code expects two more names. The first is a PageTurnClick event whose delegate type is PageTurnDotNetSample and takes (object, PageTurnButtonEventArgs). The second is a boolean saying whether a query has filled the pager. The new SqlHelper.GetQryTable sets that boolean to true after DataInit. The base class already has PageTurnEvent and a Status value, where 2 means "queried" and 1 means "not queried".

Rather than raise PageTurnClick from each place the base fires its event, I'll subscribe to PageTurnEvent in the constructor and forward it to PageTurnClick whenever someone has subscribed. That way the two events always fire together, and I don't have to touch the base's internals. Initialized maps onto Status: reading it is Status == 2, and setting it stores 2 or 1. Any other Status value reads as false, which should be fine, but I should still check whether the base uses other values. The file header comment should also name the two additions. A test should show two things: that a page event on the base reaches PageTurnClick handlers, and that Initialized round-trips through Status. The branch stock report test will exercise this indirectly through btnQry_Click.